ClienteHistLimiteCreditoFacade is a singleton, but ListClienteHistLimiteCredito keeps its SQL parameters and data reader in instance fields. Overlapping calls through Instance can overwrite each other's parameters and reader. A failed query can also close another call's reader, or hit null on the first call. Each call should use only its own parameters and reader.

Right now ListClienteHistLimiteCredito assigns to the instance fields objSqlParameter and dr. Every caller goes through Instance, so two overlapping calls share the same parameter array and reader slot. One caller can run with the other's parameters or read from the other's reader. The finally block makes this worse. If ExecuteReader throws, dr still holds whatever reader an earlier call left there, and that reader gets closed. On the very first call dr is null, so dr.Close() throws a NullReferenceException that hides the real database error.

I'll declare the parameter array and the reader as locals in the method, with dr starting as null, and in finally close and dispose only when dr is non-null. I prefer locals to locking inside the singleton because locking would make all callers wait on each other for no gain. Nothing in the method needs state that outlives the call. I still need to check whether other methods in the class use those fields. If none do, the fields can probably go. The class summary also has to be rewritten, because it currently describes the shared-field hazard. A test should make ExecuteReader fail on the first call and check that the original exception comes out.